The select-car form and several other popups send notifications as raw integers, such as 7, 3, 12 and 32, so nobody can tell what screen each call opens. The calls should use named notification identifiers, with behaviour unchanged, so navigation stays readable and mistakes are easier to catch.

In UISelectCarForm, FormId decides which notification goes out once the hide animation ends. "Back" in SelectMode.None sets it to 7, and GoToMap sets it to 3. The only explanation is a comment that lists the bare numbers. The same kind of literal shows up across the loading, VIP, star-reward, upgrade, revive and victory forms. I'll switch both assignments to the Notifications constants SHOW_MAIN_FORM and SHOW_BIGMAP_FORM. I'll also rewrite the comment so it names the target screens and stops repeating numbers that could drift away from the real values.

This has to be a pure renaming. The constants need to keep the values the literals had, so I'll check that SHOW_MAIN_FORM is still 7 and SHOW_BIGMAP_FORM is still 3. The sibling forms, including UILoadingForm.LoadFormId, UIVipForm calling GoToMap, and the victory/revive paths, get the same treatment at the same time. A test should show that Back and GoToMap still send the same notification IDs they did before.